When comparing BI data, the connection check for the second BI source, and the one run before capturing a report's bookmark, tests the wrong BI model. Each check should test the model it is actually about to use. Otherwise a broken connection is missed, or a working one is wrongly flagged.

In the flow for the second BI source, CheckConnectionSession is called with BIModel_Two's software type but a list holding only BIModel_One. The bookmark capture path has the same mix-up: it passes report.BIModel.BI_Type.softwareType but again a list containing BIModel_One. So the check pairs one model's software type with another model's connection details. When the two sources differ, the check can pass or fail for the wrong reason. The bookmark step or the BIModel_Two work then runs against a session that was never checked. This looks like a copy-paste from the BIModel_One path.

The fix is to pass the matching model, BIModel_Two in the first case and report.BIModel in the second. That keeps the software type and the list in agreement. I'm not changing CheckConnectionSession's signature to take one model, because other callers probably rely on the list form.

A test should set up BIModel_One as reachable and BIModel_Two or report.BIModel as unreachable. It should then confirm that the second check reports not connected and the bookmark capture does not go ahead.